On the endless-mode success screen, a score that reaches only the lowest percentile threshold gets no percentile notice. endlessPercent keeps its old value and the text never updates. Every threshold, including the first, should be able to match, so players always see the right percentile.

The loop over l.gameMode.endlessGlobalScore counts down from length-1 and stops at the first threshold the score meets, so the highest reached percentile wins. Its condition is i>0, so index 0 is never tested. A score that clears only the entry at index 0 falls through as if nothing matched. endlessPercent then keeps whatever it held before, which may be left over from an earlier run, and the notice text is left unchanged. The fix is to let the loop run down to and including index 0 by changing the bound to i>=0. The early return on the first match stays as it is, so higher thresholds still take precedence.

The length>0 guard already protects an empty array, and a one-entry array until now never matched anything. A score below every threshold still keeps the previous value, and the comment should say only that. A test should check a score that meets only the lowest threshold and confirm that its percent, shown as a whole number, appears in the notice.